In the books list (and the other list forms), two things go wrong. Pressing Delete removes the selected rows, and the grid then removes a row again. Clicking the show-details button when rows exist but none is selected throws instead of showing the empty-table message. The Delete key should remove exactly what was deleted. The details button should report the missing selection.

In dgvBooks' UserDeletingRow handler, DelBooks already removes every selected row from the grid. The handler only sets e.Cancel when the user declines or DelBooks throws. On success the grid goes on to remove the row it raised the event for, so that row is removed a second time and that is wrong. The fix is to set e.Cancel = true right after DelBooks succeeds. The failure path keeps cancelling so the grid never drops a row whose database delete failed. I prefer this to stopping DelBooks from touching the grid, because the toolbar delete button probably relies on it. The same fix applies to publishers, borrowers, authors, employees, destructive books, forbidden borrowers and booked books. For employees it also means the current user's own row, which DeleteEmployees refuses, stays in the grid.

tsBtnShowDetails_Click only checks Rows.Count == 0. KeepLastSelectedRow then reads SelectedRows[0], which throws on a non-empty grid with no selection. Checking SelectedRows.Count == 0 covers both cases. A test should pin down two things: the Delete key on the own employee row leaves the grid count unchanged, and clicking details after ClearSelection shows exactly the EmptyTable message.